The receive-SMS tests each repeat the same setup: create a Communication object, open a socket to the fake gateway and call ReceiveSms on the test host. None of them ever closes the socket. Each test leaves a connection open to a gateway that is about to be disposed, and the copied setup makes every new receive test longer and easier to get wrong. I want the receive tests to share one way of doing a receive call that also closes the socket afterwards. The assertions should stay as they are.

Today the theory for "NoMessageAvailable"/"ChannelNotAvailable" and the test that receives the "Grüße" message both do the same thing by hand. Each builds a Communication, calls OpenSock against 127.0.0.1 on Gateway.Port with Host.Main, seeds Received to true, and runs ReceiveSms inside Host.Run with a fixed "1" and an Automatic flag of false or true. After that they only assert. CloseSock is never called, so the socket stays open until the using blocks dispose the gateway and host.

I'll pull this into a static helper, Receive(Host, Gateway, Automatic, out Cause). It does the open, the run and then CloseSock(Host.Main), and it returns the bool with the text through an out parameter. Returning a tuple or putting this in a fixture would also work, but an out string fits the ref-Text style that ReceiveSms itself already uses. The helper copies Text into Cause only after CloseSock. If CloseSock writes to that text the tests would see it, but CloseSock does not take Text, so the value should be the one ReceiveSms left. The Automatic flag has to stay a parameter because the acknowledgement test depends on it being true.

Nothing outside this test file needs to change. The assertions stay as they are: Received false, Text equal to the expected cause, Host.Boxes empty, and ReceivedObjects[0, 2] holding "Grüße" even though the refused acknowledgement counts as a failure. These tests already pin down that behaviour, and now they also exercise CloseSock after a receive. If CloseSock ever throws or shows a box, that will surface here.